The SQL Server test class includes a test that deliberately logs in with a wrong password for the limited account and expects error 18456. That checks SQL Server's own behaviour rather than the program's, and it makes a real failed login against the shared test server on every run. The suite should keep only tests of our own code, and the connection helper should always use the real credentials.

Right now `Conectar` takes an optional `contrasenaLimitado` argument that defaults to the real limited-account password. Its only purpose is to let `ElServidorRechazaUnaContrasenaDeLoginErronea` pass "otra" and then assert that `ConsultaSeguridad("demo", "demo2026")` throws a `SqlException` with `Number` 18456. That assertion only proves the server refuses a bad password, which is SQL Server's job, not ours. Every run also produces a real failed login on the server at `FS_SQLSERVER` (or 127.0.0.1). Depending on how that server is set up, this probably adds noise to its logs and could matter if the account has lockout rules.

I am deleting that test outright rather than changing what it asserts. With it gone, nothing passes a different password, so the optional parameter goes too. `Conectar(usarUsuarioLimitado As Boolean)` will always set `ContrasenaLimitado` to the fixed value, just as it already does for `UsuarioLimitado`, `Usuario` and `Contrasena`. The existing calls pass only the boolean, so they compile unchanged. Before finishing I still need to search the project for any other caller that passes two arguments. The remaining tests keep checking what belongs to us: the `ConsultaSeguridad` results for the demo user, including the row count of 0 for the "Demo2026" password.